In the target-model settings, checking the "is default" box while no target model is selected in the combo box crashes with an index error. Marking a default with nothing selected should simply do nothing to the default target instead of throwing.

When _IsDefaultCheckBox is checked, the code copies _AddTargetModelComboBox.SelectedIndex into _defaultSelectionIndex. It then indexes _factoryList with that value to set _DefaultTarget.Text and TargetManager.DefaultTargetModel. With no selection, SelectedIndex is -1, so the lookup throws. The existing comment already says as much. _factoryList could probably also be null, or shorter than the combo's item count, if the two ever drift apart.

I'll keep storing the index as today, so -1 is still recorded. I'll guard only the two lines that read the list: _factoryList must be non-null and the index must be at least 0 and below Count. Defaulting to item 0 or unchecking the box would be guesses at intent. Skipping leaves the current default text and model untouched. The comment needs updating to say the lookup is skipped. Tests should check that, with no selection, nothing throws and the existing default stays put, and that a valid selection still updates both the text and the model.